The lottery draw's start countdown records its start and end stamps with the wrong date pattern: minutes sit in the month slot and the hour is on a 12-hour clock. Stamps therefore stop growing with real time across hours (for example after 12 o'clock), so elapsed-time checks misbehave. Stamps should follow the real clock.

When the draw starts, the form starts timer2 and sets starttime to Convert.ToDecimal of DateTime.Now formatted as "yymmddhhmmss". The TimeEventStart tick handler sets endtime the same way. In .NET, "mm" means minutes and "hh" means the 12-hour hour. The stamp is really year, minute, day, 12-hour hour, minute, second. When the hour rolls from 12 to 01, or the minute changes, the number jumps or goes backwards. Comparing endtime with starttime then gives nonsense. The fix is "yyMMddHHmmss" in both places.

I am keeping the decimal stamp rather than moving to DateTime values, because other code probably compares these fields as numbers, and the test sets starttime directly through reflection. Both stamps must use the same pattern. The test that writes starttime through reflection needs the new pattern too. A test should parse starttime after btnBegin is clicked, using ParseExact with "yyMMddHHmmss", and check that it lies within a few seconds of now. That check fails under the old pattern.